In the About page setup, the local variable that holds the number of marking code sources is named aboutImgSourceCount, but it counts MarkingCodeSource values, not image sources. The name should match what it counts, like its neighbours, so readers aren't misled.

The code builds the about-page form dictionary with counts for several source kinds. Each count goes into a local next to its form key: aboutMetaSourceCount feeds PartMetaSourceCount and aboutDistribSourceCount feeds DistributorSourceCount. The marking code one is the odd one out. It is computed with Enum.GetNames over MarkingCodeSearch.MarkingCodeSource, stored under MarkingCodeSourceCount, yet named aboutImgSourceCount. That suggests image sources, which this line does not count.

I am renaming the local to aboutMarkingCodeSourceCount and leaving the form key and the computation as they are, so behaviour does not change. The variable is only used on the next line, so nothing else in this file needs updating. Related clarity renames in the marking code search page (refreshBuffer, longestResult) are part of the same cleanup. No new test is needed. The existing about-page output should still show the same marking code source count.